The push-track object has two problems. Its interaction prompt is drawn up and to the left of screen centre instead of centred on it. Its animation time also keeps growing with each push and keeps shrinking with each idle frame, with no limit. Pushing past the end or rewinding past the start leaves a bad time value. The prompt should be centred, and the animation time should stay within the clip's real range.

In SGMonoPushTrackEx, each push adds m_fPower to m_fAniTime, and each idle frame takes it away again. The result is then written straight into m_cAnimation[m_strAniName].time. Nothing limits the value. Repeated pushes drive it past the clip's length, so later idle rewinds must first work back through that surplus before anything visible happens. Long idling drives it below zero. I will clamp the push side with Mathf.Min against the clip's length and the rewind side with Mathf.Max against 0. I am clamping the stored field itself, not only the value handed to the animation, because the field accumulates across frames.

The prompt uses a Rect whose x and y are the screen centre minus 35, but its size is only 35 by 35. That puts its bottom-right corner on the centre. Offsetting by half the size, 17.5, centres it. SGMonoPushTrack and SGMonoPushFree draw the same prompt the same way, so I will fix them together, along with the SGMonoPushFree comment that describes the position. A test should check that the time stays within 0 and the clip length after many pushes or many idle frames, and that a single push followed by an idle frame returns the time to its start.